The service wrapper methods in the asset depreciation group service, and in the sibling DI service classes, assign each InvokeDiService call to a local named result and return it on the next line. The temporary adds noise across many near-identical generated-style methods and makes them harder to scan. Each wrapper should read as one direct return, with no change in behaviour.

Right now Get, Add and GetList in this class each call InvokeDiService with the service name "AssetDepreciationGroupsService", a method name, a command number (200, 201 or 206) and an argument array. Each stores the typed value in a local called result and then returns it. The local is never inspected or changed, so it serves no purpose. I will return the call expression directly. The generic type argument, the service string, the method string, the command code and the argument array all stay exactly as they are. The same pattern appears in the other service classes, such as RetornoCodes, AssetClasses, AssetGroups and the asset document services, so I will apply the same edit there to keep them uniform. A few other classes probably still need a look to catch every instance.

This is a pure refactor. Removing a local that is assigned once and returned has no semantic effect in C#. Exceptions from InvokeDiService still propagate the same way. The methods I am not touching, probably Update and Delete, keep whatever shape they have. I will not reword the comments. No new test is needed beyond the existing ones, which should still confirm that each wrapper forwards the right service name, method name and command code.